The record-timeout handler still carries the designer-style name axTAPIExCtl1_OnRecordTimeOut. Every other event on the TAPI control is wired to a handler named after the mTAPIEx field. The odd one out is misleading: it suggests a control called axTAPIExCtl1 that the wiring code does not use, and it makes the handler harder to find next to its siblings. Rename it to follow the same convention. Recording-timeout behaviour must not change.

Where the event handlers are attached, mTAPIEx.OnConnected, OnDebug, OnPlayBackComplete, OnCallStateChange, OnBusy and OnDTMFTimeOut each subscribe a method named mTAPIEx_<EventName>. OnRecordTimeOut is the exception: it subscribes this.axTAPIExCtl1_OnRecordTimeOut. It is unclear why that one name differs. Behaviour is fine either way, because the delegate still points at the right method, and the handler body sets con to 1 so that the wait in dialContact, which checks con == -1, treats the timeout as a response. The issue is only naming consistency and readability.

I'll rename the method to mTAPIEx_OnRecordTimeOut and update the subscription to match, dropping the this. prefix like the neighbouring lines. The body stays exactly as it is. The rename could go the other way, renaming everything to the axTAPIExCtl1 style, but that would touch many handlers to match a name the wiring code does not use. The only other place that could reference the old name is a designer-generated InitializeComponent, or some other manual subscription elsewhere in the project. I need to search for axTAPIExCtl1_OnRecordTimeOut before renaming. A leftover reference would fail to compile, and a second subscription would fire the handler twice. No new test is needed beyond a build, plus a check that a record timeout still releases the dialContact wait.